The test for "Back to login" in the settings panel runs offline. It only checks that a new GameApp instance exists afterwards and that the saved AccountType is -1. It never shows what a player sees once the restart happens. What matters is the online case. With a server reachable, going back to login should stop the loading flow at the login step: the progress bar is hidden, the login buttons are shown, and loading waits there. No engine exceptions should be raised. I want the test to run that path against a local server and pin this behaviour down.

The current test calls StartOffline, opens settings, presses m_button_back_login and runs until loaded. It then asserts that GameApp.Instance changed and that AccountType is -1 both in memory and in Saved.data. Offline, the restart probably loads straight through, so the test never reaches the part users care about: after forgetting the account, the loading panel should show the login choice rather than finishing. Nothing checks that LoadingController halts at LoadingStage.LoginAccount, that m_slider_load is hidden, or that m_obj_login is active.

To exercise that, I start a real GameServer on port 0 and point Setting.ServerPort at its m_port. Then I drive the launch the way the player does: reset LoadingController.m_current_stage to Begin, register the player scenes, load "launch", step once, and call PressStart online. The socket needs real wall-clock time, so Frames(n) alone is not enough. I add a small pump that steps EngineLoop with a short sleep until a condition holds, with a 10-second cap so a broken server cannot hang the suite. Its return value is asserted.

After the first load reaches Finished, I press setting and then back-login. I pump until the stage is LoginAccount and run a further 30 frames. That makes sure the loading stays put and does not move on. Then I check four things: the stage is still LoginAccount, the slider is hidden, the login object is active, and the file contains "AccountType":-1. EngineLoop.exceptions should also be empty, because a restart that throws partway but still lands on the stage should not pass. I drop the NotSame check on GameApp because this test is about what the player sees. I rename the test to say the restart shows the login buttons.

Cleanup has to be solid because the server and the port are shared state. In a finally block I disconnect NetManager.Instance, stop the server and restore the original Setting.ServerPort, so later tests still see the configuration they expect even if an assertion fails.